Bombs misbehave in several ways. When the hero picks up a bomb and steps into its cell, the bomb's periodic cell check or its removal can blank the hero's cell, so the hero drops out of the grid. A wide (diagonal) explosion can hit the hero standing on a diagonal. Fire-proof or earth-only explosions throw errors when a neighbour is a gem, bomb or the hero, because those carry no block colour. A bomb that is sinking also removes itself early instead of finishing its shrink. All of these should behave predictably, without errors.

The bomb's explosion checks up to eight neighbours. For the four orthogonal ones it skips anything tagged CubeBad or Player. The four diagonal ones, which are only hit when bigExplode is set, skip CubeBad but not Player, so a wide bomb sends Boom to the hero if the hero stands on a corner. The diagonal checks should skip the Player tag too. That makes all eight neighbours follow the rule the comment above them states.

Inside each neighbour branch, the noFire and earthOnly cases cast GetComponent(typeof(CubeObject)) to CubeObject and read color straight away. Gems, other bombs and, for the diagonals, the hero have no CubeObject, so the cast gives null and reading color throws. I want the missing component to count as "not colour 1" for noFire, so gems and bombs still get hit as they would with no modifier. For earthOnly I want it to count as "not colour 5", so those pieces are spared. I could fetch the component once into a local per neighbour, but the eight blocks are copy-paste and I'd rather keep their shape. A null check placed ahead of the cast inside the same condition is enough, and short-circuiting means the cast only runs when a component exists. I'll extend the comment to say earthOnly spares colourless pieces.

Next is Pushed, which runs every 0.1 s. A resting bomb kills itself when its grid cell is null or holds something else. When the hero picks the bomb up and moves into that cell, this check, or any later KillObject, ends in KillObject, which sets grid.grid[x,z] to null without condition. Since the hero now owns that cell, the bomb wipes the hero's entry. The fix is for KillObject to clear the cell only while it still points at this bomb. The same guard belongs in the gem's KillObject, and it should probably be checked in any other piece that clears its own cell. That way, whoever took the cell keeps it, whatever the timing.

Pushed also fires for a sinking bomb. Sink frees the cell, so the bomb then finds its cell empty and destroys itself before the shrink completes. Adding a check on the existing sinking flag, so that only a bomb that is at endPoint and not sinking self-removes, lets it finish. The block's Pushed needs the same condition for consistency, and I'll update the doc comment to say so.

A few edge cases. If the hero never reaches the cell, the bomb still finds its cell null or foreign and removes itself as before. If the bomb still owns the cell, KillObject still clears it. The bounds checks in Pushed stay as they are.

Tests should do several things. Place a bomb, wait a varying fraction of the 0.1 s tick before the pickup, and check that the hero's cell stays the hero's and the bomb count goes up. Check that a wide earth bomb leaves the hero on its diagonal in place, still blasts earth blocks beyond, and logs no errors. Check that a sinking bomb, gem or block shrinks out and leaves its freed cell to whatever takes it. Finally, check that Engine.Errors stays empty throughout.